The geometry builders read their input through file-format holders with names that don't say what they hold. This opening loop reads through `FileRegistry`, which sounds like a generic list of files, but it really supplies cross-wall hatch openings. Sibling holders have the same problem: `WwhFile`, `CcsFormat` and `BearingParameters` hide web-wall hatch, column core and base plate data. Readers can't tell which input feeds which geometry without tracing the declarations. Each builder should refer to its data by a name that describes the data, and the generated geometry must not change.

This routine walks the openings from index 1 to `Count - 1`, as its comment notes, so entry 0 is never read. For each opening it takes `StartXMode` and `StartYMode` and picks an anchor corner and two direction vectors by `Category`. It offsets by `StartX`/`StartY`, adjusted by `Width10` and `Height12` depending on the digits. It then reuses `dX`/`dY` as the opening's size and writes a row of `symbols`, `groupIds`, `guids` and coordinates, with `coordX(elementCount, 0) = 8` and `coordY(elementCount, 0)` set to `GroupId12`. None of that logic is wrong. The trouble is that every one of these reads goes through `FileRegistry.Open(i1)`. That name suggests a catalogue of files rather than the opening table this builder actually consumes.

The other builders show the same pattern. The web-wall version reads `GarroLor.FileFormat.WwhFile.Open` with `Height11`. The column code reads `FileFormat.CcsFormat.TXShape` and related shapes. The anchor placement reads `GarroLor.FileFormat.BearingParameters.ANKDD` and similar fields. Abbreviated or misleading holder names make it easy to wire a builder to the wrong table, since the two hatch tables have nearly identical field sets. So I'm giving the holders descriptive names: `CrossWallHatch`, `WebWallHatch`, `ColumnCoreSettings` and `BasePlateSettings`. Every reference then has to follow. Here that means each `FileRegistry.Open(i1)` becomes `CrossWallHatch.Open(i1)`.

I could instead add an alias or a local variable holding `FileRegistry.Open(i1)` and leave the holder's name alone. That would shorten this loop, but it keeps the misleading name at the declaration and in every other caller. It also adds a second name for the same thing. A straight rename across all uses is clearer and lets the compiler find every spot. I'm also not restructuring the repeated `Open(i1)` lookups or the `Select Case` here. Keeping this a pure rename means any behavioural difference would point to a mistake. I still need to check at the declaration that `CrossWallHatch` is the same holder `FileRegistry` was, not a different table, so this loop keeps reading the same data.

Edge cases carry over unchanged because only the qualifier changes. Categories outside the listed ones still leave `w3` at its default, leave `vx`/`vy` unset and `dX`/`dY` at zero, and still write a row; the existing comment documents that. The loop bound stays `Count - 1` starting at 1, so an empty or single-entry table still produces no rows. The fixed-end handling (`xit = "F" And yit = "F"`, with `kiten = "F"`) is also untouched.

Beyond this file, every remaining reference to the old holder names has to move in the same step. That includes the web-wall hatch builder, the column thickness code and the anchor placement, plus any readers or writers that fill these holders, which still need a look. Doc comments that name the holder, such as the summary citing the pattern field, should use the new name too. An unresolved old name in code is a compile error, so a clean build confirms no code reference was missed.

A test should pin the output rather than the names. For a fixed set of openings, it checks that the rows are identical before and after. The cases should include category 21 with `StartX` 100 and `Width10` 800 giving an offset of 900, and category 31 giving -300. It should also cover an unknown category that still emits a row, and the header columns holding 8 and the group id.